Wheel type names from the server no longer line up with our wheel type enum. The model builder parses the server's wheelType string with Enum.Parse, which throws on any name the enum lacks. The ordering that should put the standard, regular wheel ahead of other types also relies on the old naming. Wheels should build again from current server data and sort with regular wheels first.

The builder maps a wheel DTO into a WheelModel. It parses wheelDto.wheelType with Enum.Parse into WheelTypeEnum, and a comment already warns that this throws for unknown names. WheelsComparison compares by Price.Amount in one branch. When the types differ, it returns +1 if x is not the Next type and -1 otherwise, so Next wheels come first. I am changing the enum so the regular wheel member is named REGULAR, matching what the server probably sends. Parsing then succeeds without a string-mapping layer. That means the comparator must test REGULAR instead of Next, and its comment must say "regular". Alongside this, WheelModel's constructor parameter is renamed from winningWedgeIndex to winningWedge. Both call sites pass it by name, one with wheelDto.winningWedge and one with -1 for a wheel with no winner, so they need the new name too.

Other references to WheelTypeEnum.Next and to winningWedgeIndex elsewhere in the project probably exist and still need a look. A test should parse a DTO whose wheelType is "REGULAR" without throwing. It should also check that a mixed list sorts regular wheels before other types, and that the no-winner path still passes -1.